The Virtual CBS dialog sometimes shows the simulation parameters (arm horizontal and vertical speed, fill flow, grip speed, servo response) with the wrong decimal separator. The display is meant to follow the add-in's own culture setting: a point when that culture uses a point, a comma otherwise, so 1.5 shows as "1.5" or "1,5". Today the result also depends on the Windows/thread culture, so when the two disagree the fields show a separator the numeric validation rejects, or one the user doesn't expect. The display should depend only on the add-in culture.

LoadParamToGui fills tbArmHSpeed, tbArmVSpeed, tbFillFlow, tbGripSpeed and tbServoResp from the VCBSParam.nSim* values. It checks whether PaintAddin.culture's NumberDecimalSeparator is ".". If it is not, it calls plain ToString() and replaces '.' with ','. If it is, it uses plain ToString() unchanged. The comment above the try block says so. The catch is that plain ToString() formats with the current thread culture, not PaintAddin.culture. The branch assumes the string always contains a point, and that only holds when the thread culture happens to use one.

That assumption breaks when the two cultures disagree. If the thread culture uses a comma and PaintAddin.culture uses a point, the else branch copies "1,5" straight into the text box, the opposite of what the add-in culture asks for. If the thread culture uses some other separator, the Replace finds no point to convert. So the cause is the implicit culture in ToString(), not the branching itself.

The fix is to make the intermediate string predictable by formatting with CultureInfo.InvariantCulture in all ten calls. The invariant output always uses a point, so the existing Replace('.', ',') and the pass-through branch behave exactly as the comment describes. I considered formatting directly with PaintAddin.culture and dropping the branch. That would tie the text to whatever that culture's full number format produces, though. The existing code and NumericTextValidation are built around exactly two outcomes, point or comma. Keeping the branch and only pinning the source format is the smallest change that keeps that contract. I also update the comment so it says invariant formatting rather than thread culture.

Edge cases: negative values and exponent notation come out of the invariant culture with "-" and "E", which the Replace does not touch. NaN or infinity would now appear as the invariant symbols rather than localized ones, which seems acceptable for a parameter field. The mapping itself still only converts a point into a comma, whatever separator PaintAddin.culture actually defines. I am not widening that here, but it still needs a look. The reverse direction matters too. Wherever these text boxes are parsed back into VCBSParam, the parsing has to agree with this formatting; presumably that is part of the other files changing. I need to check those spots, and any similar dialogs, for bare ToString() or Parse calls that rely on the thread culture.

A test should pin the decoupling. Set the thread culture to one with a comma separator and PaintAddin.culture to one with a point, and load a value like 1.5: the box must read "1.5". Then swap them: the box must read "1,5". It should also check that a value round-trips, so formatting for display and parsing it back yields the original number under both culture combinations.